The Poverty guideline class can be built and checked but cannot load its rows from the database. Callers need a way to fetch guideline rows, either one guideline by key or every row in force from a given effective date, to match how other data classes load.

Right now the Poverty class in the SupportingData namespace only has its constructor, which checks the table against the Poverty field list and throws INVALIDDATA otherwise, plus Save. Nothing fills it from the database. Sibling classes like Users and Vendors are getting LoadExisting routines that build a command from getRoeCommand and call FillFromSP, so I'll follow that same pattern. It will call EAPPoverty_sel with @PovertyKey as Int and @dteEffective as SmallDateTime, and fill a "Poverty" table. Per the doc comment, passing 0 for the key should return every row in force on or after the date. The rows carry EffectiveDateString and dteEffectiveEndDate. The date type has to match the procedure, which still needs a check.

While I'm here I'll shorten DrateRex.BL.FieldNames.Poverty to FieldNames.Poverty, matching Users and Vendors. That probably relies on the namespace resolving from SupportingData, so I need to confirm it compiles. A test should show that key 0 returns all rows effective from the date, that a specific key returns one guideline, and that the loaded table still passes VerifyStructure.